If a caller sets a time-stamp client on the signing object after constructing it, the setting never reaches the internal signer. Signatures then come out without a time stamp. Whatever TsaClient value is current when Sign is called should be the one that is used.

The class keeps a private PRILERO instance named digitalSigner. Its doc comment says the TsaClient value is copied into it only in the constructors. Sign already copies Cades, AddCaCertificate and Detached onto digitalSigner on every call, but TsaClient is left out. So if TsaClient is assigned after construction, or changed between documents, the change is silently ignored. I could make TsaClient a property that forwards to digitalSigner in its setter. The simpler fix follows the pattern Sign already uses: copy TsaClient together with the other settings at the top of Sign. Then every value that Sign reads is fresh for each call, and the doc comment can say that.

A null TsaClient is simply passed through, which probably means no time stamp; I should check how PRILERO treats null. A test should set TsaClient after construction and assert that the signature carries a timestamp token. It should also clear TsaClient afterwards and check that the next signature has none.